The exam's emission program now comes from the shared common library, while this code still switches on the old in-project emission enum, whose member names (night/day Otto, F50, positive/negative motor) no longer say which measurement program they mean. The code written for each program must stay exactly as it is, because downstream readers of this exam data expect those numbers.

The switch on `me.EmiPrg` turns the emission program into the string `mprogKod`, starting from "1" and falling to a `default` branch for anything unlisted. It names the cases by `EmisszioMeroprogram` members from `VelteRa3.Exams.Muszaki`. `EmiPrg` is probably typed as `EmissionProgram` from `VelteRa.Common` now, which would break this switch. That still needs a check where `me` is declared. I swap the `using` and rename each case in declaration order, so that the codes come out as before. Petrol without catalyst, unregulated and regulated catalyst, and with OBD give "1" to "4". Petrol OBD-only gives "7". Diesel, diesel with OBD and diesel OBD-only give "5", "6" and "8". The codes are not sequential, which is easy to get wrong, so I keep them as literals.

Another option would be casting the enum to int. But the codes don't follow the member order, and the common enum's numbering is not this file's concern, so an explicit switch stays. Any other code in the project that still uses `EmisszioMeroprogram` or the `Muszaki` namespace needs a look. A test should take every `EmissionProgram` value and check that it yields its exact code, and that an unlisted value still reaches `default`.